The "Value" and "Expected" column headers add a unit suffix when the target schema has a unit type. That suffix still comes from a unit-type converter that is being retired. The headers should get it from the converter the rest of the codebase now uses, so labels stay correct and consistent.

Both header getters, for "Value" and "Expected", check whether GetTargetSchema().UnitType differs from DorvetecUnitType.None. If it does, they map that unit type to a schema unit type through global::App.ResourceLocations.UnitConverter.ToSchemaUnitType and format the result with Csv.UnitConverter.ToDescription(..., 0). The mapping helper is moving to global::TransformScopes.UnitConverter. Other call sites, in the querying, value-provider, model and memory code, are being pointed at the same class, so this file has to follow or it will probably stop compiling once the old location is gone.

I only change the fully qualified class name. I keep the global:: prefix so that the App.Drawing namespace can't shadow it. The None check, the description call and the plain "Value"/"Expected" fallbacks stay as they are. Some enum members are being renamed elsewhere, such as Mass to Weight. I still need to check whether ToSchemaUnitType keeps the same signature and mapping on the new class. A test should assert the exact header text for a schema with a unit and for one with None.